The sync status callback can crash partway through a sync. Each of its three status lines (sync phase, engine detail, transaction detail) remembers the last message it sent. Once the engine delivers a null message for a line, that null is stored, and the next status update throws a NullReferenceException. The callback should handle null messages on either side without failing. It should still raise a line's update only when its text actually changes, so the UI is not flooded with redundant updates.

Today each line is checked by calling CompareTo on the stored previous message, for example `_previousSyncPhaseStatusMsg.CompareTo(pStatusWndInfo.SyncPhaseStatusMsg)`. The comment covers only half the problem: CompareTo returns 1 for a null argument, so an incoming null is treated as a change. But that null is then assigned to the `_previous…` field, and the next call invokes CompareTo on a null reference and throws. If these fields can start out null, the very first callback would fail too; how they are initialised still needs a look.

I'll switch all three checks to the static `String.Compare(previous, current)`. It accepts null on either side: two nulls compare equal, and null orders before any string. For two non-null strings it uses the same culture-sensitive comparison as the instance CompareTo, so existing change detection stays the same. I considered initialising the fields to an empty string, but that doesn't help, because a null from the engine is copied straight into them. Switching to `==` or String.Equals would also work, but it would quietly change to ordinal comparison, which I don't want in a null fix. The comment above the first check needs updating to describe the new null behaviour.

One edge case: null and empty compare as different, so going from null to "" raises an update. That is acceptable. Tests should check four things. A non-null message followed by null raises the update once. A further null neither throws nor raises anything. Null followed by text raises the update. Repeating identical text raises nothing. Each should be checked on all three lines.